When the app starts without a saved session and the user signs in through the login window, the app ends up only half set up. The tray icon appears, but waking from sleep or hibernation is not handled, and an expired session does not stop the VPN or bring back the login window. The app should behave the same after a fresh sign-in as after a session restored at startup. That setup should happen only once per run, even if the user signs in more than once.

Right now the startup path in App does three things only when sessionManager.IsLoggedIn is true. It gets the TrayIconManager and calls Initialize. It subscribes SystemEvents.PowerModeChanged with a lambda that calls OnPowerModeChanged. It attaches OnSessionExpired to SessionExpired. The login window's OnLoginSucceeded calls TrayIconManager.Initialize directly, then shows MainWindow and closes itself, and attaches neither handler. So a user who signs in interactively never gets the resume or expiry handlers. The existing comment already admits that these handlers are attached only when startup finds a logged-in session.

I'll move all three into one internal method on App that both paths call. The login window reaches it through Application.Current. I could have LoginWindow subscribe the handlers itself, but OnPowerModeChanged and OnSessionExpired belong to App, and keeping one setup routine stops the two paths drifting apart again. Sessions can expire and lead back to the login window, so sign-in can happen more than once per run. Each repeat would stack another PowerModeChanged lambda and another SessionExpired handler, and would initialize the tray a second time. I'll guard the method with the _trayIconManager field so it runs once. The method fetches SessionManager and VpnConnectionManager from Services itself.

In LoginWindow, I'll also unsubscribe LoginSucceeded when the window closes, so a sign-in that finishes late opens nothing. I'll drop its now-unused Services import. Tests should check that signing in twice attaches the handlers only once, and that an interactive sign-in followed by expiry stops the VPN and shows the login window.